The helper that builds Modbus request frames has a name, SendTrainCyclostyle, that says nothing about its job, and it doesn't send anything itself. Callers across the configuration forms should read clearly. The frame it produces and the device behaviour must stay exactly as they are.

SendTrainCyclostyle only assembles a request frame. It writes the node, the function code, the start address and the register count, plus the byte count and data for 0x10, then the CRC low byte first, and returns the buffer. The caller then passes that buffer to SendDataToSerialPort. The name makes it sound like it transmits, which misleads anyone reading the call sites. AskParmeterFucntion and the many readers and writers in the forms (APN password, heartbeat, TCP address and port, the 0x4200 enable write) all call it this way. I'll rename it to BuildModbusFrame and keep the signature and body untouched, so the bytes on the wire don't change.

Every caller has to be updated in the same pass, or the build breaks. I still need to check the other forms for any calls I haven't visited yet. Since the behaviour is unchanged, the useful test is a frame-equality check. For a 0x03 read and a 0x10 write with data, including the CRC byte order, the output should be the same before and after the rename.